The level info panel fetches every localized string by spelling out the full argument list of I2.Loc.LocalizationManager.GetTranslation, as in `true, 0, true, false, null, null`, after each term key. This happens for the heading, the moves or time label, and the four win-condition descriptions. The calls are long and hard to read. Nobody reading them can tell which settings are deliberate and which are only the defaults. I want these lookups written plainly, with just the term key, and the panel's text must stay the same in every language.

In OnEnable and the init routines of LevelInfoPanel, every call to GetTranslation passes the term key followed by the same six literal arguments: `true, 0, true, false, null, null`. The same string appears after LvlDlg_Heading, UI_Moves, UI_Time_Left, LvlDlg_ClearAllTiles, LvlDlg_MakeScore, LvlDlg_MatchRunes and LvlDlg_CollectObjects. None of these calls varies any of those arguments. They read as boilerplate that someone copied out of the method's full signature, not as a choice made for this panel.

The cleanest fix is to drop the trailing arguments and let the optional parameters take over. That only keeps behaviour if those six literals are exactly the declared defaults of GetTranslation in the version of I2 Localization the project uses. I need to open that signature before I edit. From the literals I would expect them to be things like fix-for-RTL, a max-line-length of 0, ignore-RTL-numbers, apply parameters off, and two null overrides. That is probably right, but if any default differs, for example if parameter application defaults to on, then a string such as LvlDlg_Heading could be processed differently before string.Format fills in the level number. If the defaults do differ, I keep the explicit value for that one parameter, or use a named argument, and do not silently change output.

I considered adding a small private helper that wraps GetTranslation with these exact settings. That would keep the values pinned and still shorten the call sites. But it adds a new indirection in this one file, and it does nothing for the rest of the code that calls the library. Relying on the library's own defaults is the conventional form and reads the most clearly. Changing only the call style is also the narrower change: the conditions, the UIObjs indices, and the mm:ss time format all stay as they are.

The edge cases that matter involve text handling, not control flow. The heading string is a format string with a placeholder for GetCurrentLevel() + 1. If the defaults changed how parameters are applied, braces in the translated text could be affected. RTL languages are the other risk, because the first flag probably controls right-to-left fixing. I'll check both against the signature. Nothing else in this file needs to change, and no other file depends on these call sites. Other scripts may repeat the same long form, and they could get the same cleanup later, but that is a separate job.

A test should open the panel once for each lose condition, MOVE_COUNT and TIMED, and once for each of the four win conditions. It should then compare UIObjs[19], UIObjs[14] and the heading text against the strings the old calls produced, in at least one left-to-right and one right-to-left language. It should also check that the formatted heading still includes the correct one-based level number.